Scheduled runs drift by an hour whenever a daylight-saving change falls between now and the next run. The next run time should land on the configured start time in local wall-clock time, for both weekly and periodic schedules, so backups start when users expect.

Right now the next run is found by taking `now`, subtracting the seconds elapsed since local midnight (from `tm_hour`, `tm_min`, `tm_sec`), adding `schedule.startTime`, and then adding whole days as multiples of 86400. Days are not always 86400 seconds long. When a DST shift falls between today and the target day, for a weekday offset or for the `periodDays` step, the result is off by an hour. The fix is to stay in local time: move `tm_mday` forward by the day offset, set hour and minute to zero and `tm_sec` to `startTime`, set `tm_isdst` to -1, and let `mktime` normalise the overflowing fields into a timestamp.

I call `mktime` on a copy first, because `mktime` writes its normalised result back into the struct it gets. Then, if the result is not later than `now`, I add `periodDays` to the original struct and convert again. I rely on `mktime` coming from `DsApiWrapper`, next to `localtime`. I still need to check its marshalling signature. The `startTime` values near a spring-forward gap are an edge case. A test should pin a schedule across a DST boundary.